On the plot master screen, Delete Plots should offer whichever plot is focused in the plots grid. This is not checked when the user leaves the screen, picks another stand and comes back. The stand shown before had more plots, and the old focus may point at a row the new stand lacks. That old focus could leak into the delete dialog, and the user would be asked to delete a plot they never picked. I want a test that pins this behaviour down.

The existing tests in this class build a database through TheWindow.Open and drive the form directly. No test covers focus after a stand change. I seed stand 1 with plots 0001 to 0003 and stand 2 with 0001 and 0002, using BllCrud.Crudder().CreateNewPlot. On PlotMaster I focus visible row 2, which is plot 0003 of S1. Then I switch to Main, move _saView.binding.Position to S2 and switch back. S2 has no third row, so the grid has to settle on some other focus. That is the case where stale state is most likely to show.

Next I click barBtnDeletePlots inside TheWindow.Posts so posted messages get processed. A TheWindow.Answer handler catches the frmListOkCancel, reads the names of the IdName items in its ListBox, and closes it. TheWindow.Until waits until those names are captured. I do not hardcode "0002" as the expected value. Which row the grid picks after the switch is grid behaviour and not the rule under test. The rule is that the offer matches gv.GetFocusedRow() as a DTOs.ComboPlot, so I assert that the list is exactly that one plot's PlotNumber. If nothing is focused, the expected entry is null, and a non-empty offer still fails. If the production code passes this, nothing else needs to change. If it fails, the delete handler probably caches the selection and needs a look.